The image-path handling code in the controls and views carries duplicated legacy-folder variables that point at the same AppData "WelbeTia\images" location and are checked twice. The redundant copies should be collapsed so the legacy-path logic is easier to read, with behaviour unchanged.

Right now the control computes legacyDir1 and legacyDir2 with the identical Path.Combine(appData, "WelbeTia", "images") and ORs two StartsWith checks on src. Both sides are always equal, so the second check never changes inLegacy. This is probably left over from a rename where two old folder names later ended up as the same string. I'll fold it into a single legacyDir and one OrdinalIgnoreCase StartsWith. That keeps inLegacy exactly as it is for every input, including case differences. The inTarget check and the copy branch stay untouched.

The same duplication shows up in other places. In the edit view, currentPerUserOldBak2 duplicates currentPerUserOldBak in the delete condition. In App, oldDir2 equals oldDir, and its second Directory.Move block can't run once the first has run, because newDir exists by then. I'll tidy the SensorSnapshots getter to return directly while I'm there. A test should confirm that paths under WelbeTia\images and CameraViewer\images are still classified and deleted exactly as before.